The asset compiler's shared writer helpers have numbered names that say nothing about what they do. One writes the main data file, one writes the debug file, one copies the project's included files, one writes a counted list chunk with an offset table, and one reports whether the compile finished without errors. Anyone reading the save paths or the code-chunk writers has to open each helper to learn its job. These helpers and every call to them should have descriptive names. Output must stay byte-for-byte the same: the data file, debug files and zip packages.

Today the base saver class holds five protected helpers with numbered names. method_12 builds an IFF with GEN8, SCPT and GLOB, then the code chunks and strings, and writes it to a stream. method_4 writes the debug file, starting with DBGI. method_5 copies the project's included files and adds them to the transfer list. method_14 writes a list chunk: the item count, a table of offsets, then each item through a delegate, with its offset patched into the table. method_3 returns whether Program.ExitCode is 0. The only real guide to these is the doc comments. At the call sites, in the zip and loose-file save paths and in the code, local-variable, debug-info and string writers, the names tell the reader nothing.

The fix is to rename each helper after what it does: WriteDataFile, WriteDebugFile, CopyIncludedFiles, WriteListChunk and CompiledWithoutErrors. I am renaming in place rather than adding well-named wrappers that forward to the old methods. Wrappers would leave two names for one behaviour and keep the numbered ones in use. All five are protected, so callers are probably confined to the class and its subclasses. Because of that, a direct rename across the project is manageable.

The call sites span several places. In the saver file, method_12 is called once in the zip path and once in the loose-file path. method_4 is called in the zip debug entry, the standalone .yydebug file, the loose .yydebug, and the BigEndian-cleared .edyybug. method_5 is called once in each save path. method_14 is called from the code-entry writer, the sub-function writer, the code-text writer, local variables, debug info and strings. The base class uses method_14 in WriteScripts, where the type argument is inferred, and method_12 in SaveOutToMemoryStream. method_3 is used by the RemoveDND step. The comment above the BigEndian block refers to method_4 by name and would otherwise go stale, so it needs updating too. I should also search the project for any text or reflection-based references to the old names; the compiler will not catch those.

On edge cases, the renamed methods are non-virtual. I still need to confirm that no subclass already declares a member called WriteDataFile, WriteDebugFile, CopyIncludedFiles, WriteListChunk or CompiledWithoutErrors. Such a member would produce hiding or an ambiguity and could quietly change which body runs. The ListItemWriter delegate and the anonymous delegates passed at each call keep their signatures. Generic inference at the WriteScripts call works as before. Explicit type arguments like the one for IFFSaver.CodeEntry stay as they are.

Behaviour must not move at all. Order matters in several places, and the rename must keep it. The zip path writes the data entry before the optional debug entry and calls CopyIncludedFiles before iterating the files list. The BigEndian block sets the flag to false, writes the swapped debug file, and then restores it. The rename does nothing to make that restore run if the write throws. I am deliberately not changing that here; it is a separate question from naming.

A test should run the compiler on a sample project for a VM, non-exe build, and check several outputs against results from before the rename. These are the data file, the .yydebug and, with BigEndian set, the .edyybug. They must match byte for byte. A zip build should contain the same entries in the same order. A compile with errors should still make the RemoveDND step return false.